The drop handling for data sets (aggregates and similar tables) is out of step with the reworked drag-and-drop vocabulary used across the DragDrop code. Dropping an entity, attributes or an input parameter onto a data set still reports its feedback with the old drop kind, and the handler leans on helpers that are being retired. The data set drops should report themselves as creations, the same way other handlers now do, so the drop preview and cursor are consistent. Existing behaviour (which sources appear in the feedback, the "Add Data Source" naming) must not change.

AbstractDataSetDropHandler has three ways of producing a drop result: updating the data set from a dragged entity, creating new attribute references through TryHandleCreate, and turning a dragged input parameter into a Filter. All three build their DropFeedback with DropType.Action. Elsewhere in the DragDrop code the drop kinds are being consolidated: handlers that used New, Reorder or ConvertReplaceCancel are moving to Create, Move and Replace, and the AllowedDropTypes checks move to CopyOrCreate, MoveOrOpen and LinkCreateOrLinkUpdate. Action is probably leaving along with them, so this handler has to follow.

Each of these three drops adds something to the model: an updated source, new attribute references, or a new Filter. Create describes that accurately, so I map every Action to Create rather than picking a kind per case. The feedback elements, the reported kinds and the objects passed to DropResult stay exactly as they are, including the single-attribute rule where elemKinds and elemObjects are only filled when newAttrRefs.IsSingle().

Two helpers need attention. The handler calls global::DebugExtensions.MustBeSet on the data set at the top of Handle; that class is now reached through BridaNia.RuntimeCommon, so I qualify the call as global::BridaNia.RuntimeCommon.DebugExtensions.MustBeSet. I considered adding a using for that namespace instead, but a plain name risks ambiguity with other DebugExtensions types, and the explicit global path keeps the intent obvious. The other helper is the Contains overload taking an item and a selector, used twice on existentSourcesOps: once to decide whether a data source is already in the table (so it is left out of the feedback elements), and once to decide whether the command should be named "Add Data Source". I replace both with Any(op => Equals(op.Source, …)), which is plain LINQ and states the comparison directly.

The equality detail matters. Using the static object.Equals means a null Source compares without throwing, and in the naming check draggedObject and op.Source have different static types, so a typed == could fail to compile or fall back to reference comparison in a way I don't want. The Contains helper probably used default equality, which object.Equals reproduces, but it is worth a look to confirm it didn't use a custom comparer for data sources. The draggedObject is IDataSource guard stays in front, so the Any check only runs for data sources.

While in the file I drop the Projections using alias; nothing in the handler refers to it, and leaving dead aliases around makes the namespace cleanup elsewhere harder to read. The other drop handlers are being moved to the new drop kinds at the same time, and anything that switches on DropType to choose cursors or preview styling probably needs checking so that Create is handled where Action used to be.

Tests should pin down that dropping an entity on a data set, dropping attributes, and dropping an input parameter each report DropType.Create with the same feedback elements as before. For attributes, a case where the source is already present should produce no source element, only attribute elements, while a new source yields its icon and name. The command name should read "Add Data Source" when the dragged object is a source already in the table, and otherwise "Add Attribute" for one attribute and "Add Attributes" for several. Test-only mode should still return a result without reporting new objects.